Calculation requests have no Slack side yet. Logists need a group conversation opened about a request, carrying its number and link. They also need a Slack message when a carrier found by SMS agrees to take the order. Without these, they have to watch the journal by hand.

The Slack service already has a private CallAsync. It posts a Web API method with the "Slack:Token" bot token, only logs the call when no token is set, and reports whether Slack accepted it. There is also SendSlackMessageOnPipelineEntityChange, which takes logins, a title, a message and a URL. The interface now declares two calculation-request members, so the class has to implement them or it won't compile. I keep both thin and reuse what exists rather than build new HTTP plumbing. OpenConversation goes through CallAsync with "conversations.open": the logins are joined by commas into users, and the text names the request's Id and EntityUrl. The Task<bool> it gets back works as a plain Task. The SMS notice goes through SendSlackMessageOnPipelineEntityChange, titled with the producer's name, and uses the request number and EntityUrl as message and link.

For edge cases, the producer may be null. Using producer?.Name avoids a crash, though the name is then just missing from the text. An empty login list joins to an empty users string, and I still need to check how CallAsync and Slack handle that. Tests should pin down that both methods run without a token, where CallAsync only logs. They should also check that the texts carry the request Id and URL. The SMS helper and the controllers that call these still need a look.